Tests that reach a dropdown menu in the main window's toolbar repeat the same cast of a looked-up toolbar item to ToolStripDropDownButton each time. One test file also keeps a private helper of its own for this. The tests should reach the language, options and info menus in one shared, readable way through the test harness, so the menu tests stay short and consistent.

Today TestApp offers ToolStripItem(name), which returns Find<ToolStrip>("toolStripMenu").Items[name] as a plain ToolStripItem. Every test that wants a menu's DropDownItems must cast the result to ToolStripDropDownButton inline. That happens in the UI test for the language, options and info menus and in the French language switch test. A second test file hides the same cast behind a static MenuItem(app, menu, index) helper that also indexes into DropDownItems. The pattern is duplicated and spelled differently in different places.

I'll add a Menu(name) method on TestApp that returns ToolStripDropDownButton by casting ToolStripItem(name). Every call site then reads app.Menu(...). I keep the cast inside TestApp and don't fold the index into the helper the way MenuItem did. Callers need the whole DropDownItems collection for Cast/Select and Single lookups, and indexing stays visible at the call site. The private MenuItem helper goes away, and its callers change to app.Menu(...).DropDownItems[i]. A wrong name or a non-dropdown item still fails, with an invalid cast or a null result, just as the inline casts do now. The existing assertions on menu texts, the French switch, and the options, website and update clicks remain the check that behaviour is unchanged.